In this bouncer-style obstacle, the references to the player controller and to lane values use the full namespace path TabTale.RunnerCore.HollywoodRush, even though the class already sits inside that namespace. It makes the offset, trigger and waypoint code noisy and harder to read than the rest of the obstacle code, which is being brought to the same short style. I want these references written plainly, with behavior left exactly as it is: the same offsets, the same forward compensation, and the same lane-priority waypoint choice.

Right now SetCachedOffset reaches the player's forward vector through TabTale.RunnerCore.HollywoodRush.PlayerController.player._selfTransform. The trigger path nudges selfTransform.position forward by the same fully qualified path times compensation. GetDirectionWaypoint tests lane.Has against fully qualified Lane.MIDDLE, LEFT and RIGHT, and then indexes PlayerController.player.waypoints with the chosen lane shifted right by one bit. The odd part is that the assignments in those same branches already use bare Lane.MIDDLE and friends. So the short names clearly resolve inside the namespace, and the long prefixes add nothing.

I'm dropping the namespace prefix and keeping everything else. Adding a using alias or caching the player in a field would be a different and larger change. Caching would also bring in a lifetime question about when PlayerController.player is valid. Plain names keep each expression identical in meaning. The sibling obstacle with the same lane-selection block and TimedTriggerableObstacle are getting the same cleanup, so the style lines up across these files.

The one real risk is name resolution. If some other type named PlayerController or Lane were reachable through a using directive or a nested scope, a bare name could bind differently or become ambiguous. That's probably not the case, since bare Lane already compiles in this method, but I'll confirm the project still builds. A test should pin down that GetDirectionWaypoint still prefers MIDDLE over LEFT over RIGHT, returns the waypoint at the shifted index, and that the cached offset still adds the collider's z extent.